The hosted-app tests cover only the location disclosure, the log-file share button and the login page's external links. The web-view behaviours of the signed-in portal have no tests at all: links to other hosts opening outside the app, the log-off link signing the user out, posted form downloads being cached and then opened or shared, the file chooser feeding the portal's file input, and the last fix being sent back into the map when the app returns from the background. Tests are wanted for each of these, so that regressions in the device-facing flows get caught. Each test should stay short enough to read as a scenario.

Today each test wraps its steps in `PrintedAsync`, which swaps `Console.Out` for a synchronized `StringWriter`, runs a delegate and puts the console back. Inside that delegate every test starts `HostedApp`, runs its steps, and stops it in its own try/finally. The location test also calls `SaveSignedInSettings(await IssuedRefreshTokenAsync())` before any of that. So the same boilerplate appears three times. The new tests all need a signed-in start, and each one would have to repeat it again.

I'll fold the whole lifecycle into one helper, `RunAsync(signedIn, act, location)`. When signed in, it saves settings from an issued refresh token. It then redirects the console, starts the app with the optional location answer, and runs the act. It stops the app in the finally block, before the console is restored, so any lines printed during shutdown are still captured. When the test is signed in and passes no location answer, the helper first asserts that `ShownAsync` lands on `MainPage`. That way every portal test starts from a known page.

The location test is the exception. Its location answer puts up the disclosure first, so the `MainPage` check there stays inside its own act, after the OK tap. I'm not making startup state a separate helper, because the console has to be captured across start and stop anyway. Keeping it all in one place is simpler than nesting two helpers.

The new tests are these:
- **Link to another host.** A visit to it must print "launcher opens …" and must not print "web view loads …" for that host.
- **Log-off URL on the test server.** Visiting it must land on a `LoginPage` with an empty error, and the saved settings must have both `LoggedInUser` and `RefreshToken` cleared.
- **Posted download.** I'll spin up a tiny `WebApplication` on port 0 that answers a POST with three bytes, as pdf or csv depending on the name. The pdf must open through the launcher from `m_Data/cache` with its mime type and size, and the csv must be shared instead. The app is disposed in a finally block so a failure doesn't leak the listener.
- **Upload.** Writing a file under `m_Data` and picking it must report the file URI to the file input.
- **Map resume.** The app visits the map and gets fixes until `App.LastLocation` is set or `s_Wait` runs out. It then goes home, which sets `Backgrounded`, and comes back. The injected script must contain the latitude. I'll only search the output after "do: return", so the injection seen before going home can't satisfy the assertion.

Edge cases:
- Waits on background work use bounded delays, since download, share and heartbeat all run asynchronously.
- The fix loop keeps retrying because the first fix may arrive before the map page is listening.
- The form server binds to 127.0.0.1 with a dynamic port, so tests running in parallel don't collide.

This depends on the harness and host understanding the "visit:", "download:", "upload:", "home" and "return" commands. It also depends on `GiveFix`, `HostedApp.Describe`, `ShownAsync`, `SavedSettings`, and the printed lines for file launch, file share, file input and script. These likely need adding or checking in the host project. It also needs `Microsoft.AspNetCore.Builder` and `Microsoft.AspNetCore.Http` imports, and the test project has to reference ASP.NET Core.